The level-select screens and the UI prefab scripts are full of throwaway names such as `tempInt`, `temp`, and `tempGo`. These hide what each variable holds, which makes the scrolling and cell-building code harder to read and maintain. Rename them so each one says what it is, with no change in behaviour.

In SubLevelScreen, `GetAnchorPos` stores the scroll row it computes in a field called `tempInt`. It divides `mScrollRect.content.anchoredPosition.y` by `layoutSpacing` and clamps the result at zero. The name says nothing, so I'm renaming it `anchorIndex`. In the loop that builds `btnCell`, a `Transform` called `tempGo` gets a RectTransform added and stored through a second local, `tempTransform`. I'll rename the first to `cell` and assign `AddComponent<RectTransform>()` straight into `btnCell[i]`. The extra local has no other purpose, and the name, parent and scale stay as they are. I'm leaving `GetAnchorPos` as a field-backed method rather than turning it into a local. That keeps the change a pure rename, in case anything else reads the field, which still needs a look.

The same pattern runs through MainLevelScreen, StarEffectHud, U_LBPrefab, U_InvitePrefab and P_MainLevelBtn, and I'll rename those to match: `cell`, `anchorIndex`, `star`, `item`, `b`. In LeaderBoardScreen there's an unused `temp` RectTransform I can drop, and the `lb` declaration can be folded into one line. No behaviour should change. A quick check that the level lists still build and that scrolling picks the same anchor rows is enough.